When the app registers the Clover merchant as a lead, the lead reaching our server should carry the merchant's business name and full address: street, city, state and zip. The "added as lead" flag should only be set once the server has actually accepted the lead. That keeps sales from getting incomplete leads and stops the app from wrongly believing a lead was saved.

As I understand it, MerchantInfoService handles ACTION_SAVE_CLOVER_LEAD by reading the merchant from the register, saving it as a lead and broadcasting. CloverMerchantInfoBradcastReceiver then sets Preference.IsAddedAsLead. I still need to check two things. First, whether the address parts of the merchant are mapped into the lead request at all. Second, whether the broadcast goes out before the server call finishes. If it does, the preference can flip to true even when the save fails or the lead is incomplete. The fix belongs in the service and its request model: fill in Address, City, State and Zip next to BusinessName, and send the broadcast only after a successful response. Setting the flag optimistically elsewhere would keep the same blind spot.

The test registers the receiver on LocalBroadcastManager for that action and forces IsAddedAsLead to false, so an earlier run cannot satisfy the check. It then starts the service and runs it. It waits with DroidDevice.Until for the flag, and only then reads the fake server's state.json and checks the last entry in Leads. The expected values ("Corner Market", "12 main st", "springfield", "il", "62701") pin exactly what the server stores. If the fake merchant data or any normalisation differs, the test has to match it. The receiver is unregistered in a finally block so that later tests do not inherit it.